In the dialogue tests, the two DialogueDisplay fields are named `overseer` and `own`. `own` is the display for Sellerio, but nothing in the name says so. A reader following the assertions about who is speaking has to go back to the setup to find out which speaker `own` belongs to. The fields should be named after their speakers, and it should be clear that they are displays, not speakers or audio sources. That way each assertion reads plainly as "the Overseer's canvas is hidden" or "Sellerio's text says this". Test behaviour must stay exactly the same.

The test class keeps a `DialogueDirector director`, two `DialogueDisplay` fields named `overseer` and `own`, and a `Text pager`. The level-building helper fills them by calling `Display(director, SpeakerName.Overseer)` and `Display(director, SpeakerName.Sellerio)`. The dialogue test then checks several things. After one second the Overseer canvas is active and shows "Who goes there ", and the other canvas is inactive. Two seconds later the Overseer canvas is off and the other text reads "Just a cleaner ". After another two seconds that canvas is off and the pager shows "Find the exit ". The skip test checks the same canvases after a LeftShift press.

The trouble is only the naming. `own` is unclear: it might mean the player's own display, but the setup binds it to Sellerio. Meanwhile the script lines and the audio fields (`OverseerAudio`, `SellerioAudio`, `ImprisonedSellerioAudio`) all refer to their speakers by name. The bare `overseer` also reads like a speaker object rather than a display, and it sits close to `SpeakerName.Overseer` and the Overseer audio field. I want the field names to match the speaker enum and to say what kind of object they hold, so I'm going with `overseerDisplay` and `sellerioDisplay`.

I could rename just `own` to `sellerio` and keep `overseer`. That would still leave the two names lacking the display idea while the audio fields around them carry a type-ish name. Adding a suffix to both keeps them parallel. I'm also not changing the `Display` helper or how the fields are built, because the point is readability and not new structure.

What else changes: every use of the two fields. That means the field declaration, the two assignments in the setup helper, the assertions in the first dialogue test, and the two assertions in the skip test. I should search the rest of the class for leftover `overseer.` or `own.` references. A half-renamed field won't compile, so the compiler will catch any I miss, though a local variable that shadows the name would not be caught, so I'll check for those too. No behaviour changes. The timings, expected strings, pager checks and message count stay as they are. The existing tests are the check here, and they should pass unchanged after the rename. Nothing new needs pinning down.